The comparison and equality helpers that the training metric entry, model info display and training step display types delegate to have meaningless names such as eda, edd, edf, edg, edh, edi, edk, edm and edn. Code comments point readers at those names, so anyone tracing why two entries sort or compare the way they do must open each helper to learn what it covers. The helpers should have names that say which type they serve, whether they cover all fields or only those left after a tie, and whether they belong to the comparer-taking path. Behaviour must stay exactly as it is.

Today the CompareTo on TrainingMetricEntry compares step with two boolean comparisons instead of subtracting, which avoids overflow, and on a tie hands off to eda. The other-file side shows eda just forwards to edd with LanguagePrimitives.GenericComparer, and edd carries on with epoch, loss, lr and the rest. The comparer overload calls edd directly. Equals with an IEqualityComparer goes straight to edf, which compares floats as values, so NaN differs from NaN. The plain Equals checks step, epoch, then loss and lr with NaN counted equal to NaN, and passes the remaining fields to edg. ModelInfoDisplay sorts by string.CompareOrdinal on name and defers to edh or edi on a tie. TrainingStepDisplay's CompareTo defers entirely to edk, which forwards to edm, and its comparer-free Equals goes through edn after step and epoch.

None of these names says anything. The comments even point at them ("When the steps are tied, eda decides", "the remaining fields go to edg"), and those pointers tell a reader nothing without opening the helper. I want each name to carry three facts: the type it serves, whether it compares everything or only the tail after the fields already checked at the call site, and whether it is the variant used from the comparer overload. So I pick compareTrainingMetricEntryRest and compareTrainingMetricEntryRestWith, equalsTrainingMetricEntryWith, equalsTrainingMetricEntryRest, compareModelInfoDisplayRest and compareModelInfoDisplayRestWith, compareTrainingStepDisplay and compareTrainingStepDisplayWith (no "Rest", since that path checks no field first), and equalsTrainingStepDisplayRest for edn.

The obvious alternative is to fold these helpers back into the types and drop the indirection. I am not doing that. The split between the plain and comparer paths is deliberate and carries different float semantics, and moving code risks changing which path sees NaN as equal. A pure rename keeps every body and every argument identical, including the trailing null unit argument, and it keeps the change easy to review. One oddity: edi, which I am renaming with the "With" suffix, takes no IComparer. It gets that suffix because the comparer-taking CompareTo of ModelInfoDisplay calls it, and that keeps the pairing consistent with the other types.

Because behaviour must not move, the edge cases to keep in mind are the ones the comments describe. Step ordering must stay overflow-free for int.MinValue against 1. Ordinal name order must still put "Zeta" before "alpha". The two Equals paths must keep their different NaN rules: NaN equals NaN for loss and lr on the plain path of TrainingMetricEntry, but NaN differs on the comparer path. On TrainingStepDisplay, the comparer path uses plain == on doubles, so a NaN field makes an entry unequal to itself.

Every call site in the three types has to change along with the definitions in the helper module. So do the comments that name the old helpers, otherwise they point at nothing. The helper module's side of edn isn't among the renamed definitions I've gone through yet, so I need to confirm that its definition gets the new name too. I also need to search the whole project for any other reference to the old short names, such as other types or tests, because a missed one will fail the build rather than fail quietly.

A test should pin the behaviour that must survive. Sorting entries with steps int.MinValue and 1 must put the former first. Entries tied on step must fall through to epoch. Names "Zeta" and "alpha" must order ordinally. A TrainingMetricEntry with NaN loss must equal itself through the plain Equals but not through the comparer overload. A TrainingStepDisplay with NaN loss must be unequal to itself through the comparer Equals. Beyond that, a clean build is the main check that no reference was left behind.